The factory's job queue panel only shows the slots a player already owns. There is no way to see or buy more queue slots up to the factory's maximum. Players should see each remaining slot with its gem price, tap to buy the next one, and keep what they bought across restarts.

Today `Refresh` clears the panel and, for each index from 0 up to and including `jobs.GetQueueSlots()`, adds a `TaskItem` holding either the queued job's icon or nothing. The job side is gaining bought slots: `GetQueueSlots` becomes the basic count plus the bought count, `GetSlotPrice(n)` prices the n-th bought slot, and `BuySlot` charges gems (opening the bank when short), saves and returns whether it worked. The panel only needs to show this. After the owned cells, I add one cell for each slot still purchasable up to `queueSlotsMax`. I number them from the bought count (`GetQueueSlots() - queueSlotsBasic`) plus one, so the prices match what `BuySlot` will actually charge.

Any cell's tap buys the next slot rather than that particular one, because slots are bought in order. I redraw only on success; on failure the bank is already open. `TaskItem` probably needs an `Init` overload taking a callback and price, with a Buy button and price text; that still needs a look. A test should check the price texts on the buy cells, the gem deduction, that the bought cell loses its Buy button while the next keeps its price, and that the slot count survives a restart.